The self-test suite doesn't build cleanly. Test files import namespaces they don't need, call shared helpers with argument names those helpers don't accept, and a dispatcher-responsiveness test runs on systems where it can't work. I want the suite to compile and run on every platform we target. Only the Windows-specific test should skip elsewhere.

This file has three problems. It imports GallaRia.Engine.Compression and GallaRia.Engine.IO, which it probably no longer uses. BackgroundOperationKeepsDispatcherResponsive relies on a UI dispatcher that probably exists only on Windows. And it throws away the result of LorvimexProgressFrames.Add with a discard, which suggests Add may not return a value. I'll drop the two imports. I'll make the dispatcher test return early when OperatingSystem.IsWindows() is false, rather than adding a conditional-compilation guard, so the test still compiles everywhere. I'll call Add as a plain statement.

Other parts of the partial class need matching fixes. BackupOptions now takes useCompression, verify and useDirectIo, all defaulted, so any call passing confirmRunningSystem has to become BackupOptions(). A synchronous AssertThrows overload is also needed. I'll check every call site of BackupOptions and of Add. The test should still prove that frames are recorded and marshalled on Windows, and should return quietly elsewhere.